The embedded word-list matcher in PCSolver.Core keeps its own private rule for normalizing names: whitespace is stripped and letters are lowercased, so "TouchEn nxKey" matches "touchen". Other adware judging code needs the same rule. Two copies of one rule can drift and make matches disagree. There should be one shared normalization that every matcher uses, with unchanged matching results.

Right now this class has a private static Norm that returns "" for null or empty input and otherwise drops every whitespace character and lowercases the rest with ToLowerInvariant. It is used in two places. One is the lookup that scans the incoming texts, skips anything that normalizes to empty, and returns the first word contained in it. The other is the loader that fills the ordinal HashSet from the resource list and keeps only words of length 3 or more. AdwareJudge probably needs the same normalization, so I'm moving it there. Both call sites will use AdwareJudge.Norm, and the local copy and its comment go away. Adding a second copy would only let the two drift apart.

On AdwareJudge, Norm must be at least internal and must keep the exact behaviour: empty string for null, invariant lowercasing, and every whitespace character stripped, not just spaces. If nothing else in this file uses StringBuilder, that using directive may be unneeded; I still need to check that. A test should confirm that "TouchEn nxKey" still matches a "touchen" entry, that a null or whitespace-only text is skipped, and that two-character words are still dropped.